In LoginState, the helper that starts or refreshes the logout watchdog timer is called SetTimerThings, which says nothing about what it does. Give it a name that reflects its purpose, so callers and readers see at once that it arms the logout timer.

SetTimerThings starts or refreshes the logout watchdog when Helper.Config.logouttimer has a value. It is called in three places. One is the timer-expiry path: that path logs out when the configured value is 0, and otherwise re-arms the timer if refreshtimer is set. The other two are the paths that update LastDataUpdate and LastArgsUpdate, where it runs just before EnsureHideTimer. The name is vague, and next to EnsureHideTimer it does not tell the reader which timer is meant. I am renaming it SetLogoutTimer, which fits the doc comment, and keeping the Set prefix because the method both starts and refreshes the timer.

The method is static and appears to be private to LoginState, so the three call sites are probably the only references. I will still search the project for other uses. Behaviour stays the same, so existing tests only need to compile. Other readability renames of vague locals and an inlined return are being done alongside this in other files.